The ship's wheel spins at a rate that depends on frame rate: while the mouse is held it turns by a per-physics-step amount every rendered frame. It also errors on the first frame before the player is found. The wheel should track the ship's turning at any frame rate.

Right now Update rotates the wheel about Vector3.back by movement.curentRotationSpeed every frame while the left button is held. That value is already multiplied by deltaTime inside the physics step, so it is the ship's turn per fixed step. Adding it once per rendered frame makes the wheel spin faster at high frame rates and slower at low ones. On top of that, player is only assigned after the first frame, so an early click dereferences a null reference.

My fix is to convert the per-step value into a per-frame one by dividing by Time.fixedDeltaTime and multiplying by Time.deltaTime, rather than changing how movement computes curentRotationSpeed, because other code probably reads it. I will also require player != null before rotating. A test should check that the wheel's angle over a given span of time is the same at different frame rates, and that clicking on the first frame does not throw.